The company database tests are fragile. One test assumes the global restart flag starts out false, but it inherits whatever an earlier test left behind, so results can depend on the order tests run in. The test for the company-file menu entry reaches into private, undocumented fields of the system file dialog to drive it. That breaks easily and does not reliably check the behaviour we own. The suite should be order-independent and keep only dependable tests.

The test that opens the database through frmOpenDataBase only resets gb_restart in its Finally block. It never sets it before it starts. gb_restart is shared global state, so if any earlier test leaves it true, this test starts from an unknown state and its assertions about restart behaviour mean little. Setting gb_restart to False right before calling run.TimeCardWindow() makes the starting point explicit. It also matches the reset the Finally block already does, so the flag is clean on both sides of the test.

CompanyFileMenuKeepsFileInUse ("Job 4") clicks mnuSelectBQStandard and waits for a window whose type name is "DialogForm". It then uses reflection to read a non-public "owner" field, and from that object's base type it pulls "fileNameComboBox" and "openSaveButton". Those are internals of the framework's file dialog, not part of our code, so the test is tied to implementation details we don't control and can probably break or hang on a different runtime. I'd rather remove the test than keep patching the reflection. Without it, nothing covers the menu path where choosing the file that is already open sets gb_DBChanged, leaves gb_restart false, keeps gs_DBDir, and leaves the "DataBase" registry setting empty. That behaviour still needs coverage, ideally through a seam that doesn't depend on dialog internals. Any other tests that touch gb_DBChanged or gb_restart also need a look, to check they set their own starting state.